In the finish-upload data access method, the result of the `dbo.Proc_FinishUpload_ForArtist` call is stored in a variable named `newFolder`. Nothing about finishing an upload creates a folder, so the name misleads anyone reading the code. The variable should be named for what it holds, the finish-upload result, so the method reads correctly.

Right now the method sends `@workorderId` to `dbo.Proc_FinishUpload_ForArtist` through `AddWithValue` and calls `AddUpdateData` by ref with both flags true. It keeps the returned `ResponseDTO<int>` in `newFolder` and copies its `RCode` into `updateCls.RData` and `updateCls.RCode`. The name probably comes from copying a folder-creation method. It says nothing about what the call does. I'll rename the variable to `finishUpload` and leave everything else alone. The data flow stays the same: `RCode` still goes into `RData`, and then `RData` into `RCode`. I'm also leaving the `AddWithValue` typing and the `@statusCode` reliance untouched so this stays a pure rename.

Next to this, the `tskId` variables in the task methods are being renamed to `taskResult`, because they hold a full response and not an id. The variable is local, so no callers change. A test only needs to confirm that `updateCls.RCode` and `RData` still equal the procedure's `RCode`.